The maintenance process no longer builds against the current shared types and server code. The shared enumerations for action status, service action status, process progress, message level, action start type and the task scheduler trigger and monthly-day choice now use different member names, and some namespaces the file imports are probably no longer needed. The process should compile again and behave as before: it validates and tidies its schedule, reports start, success and failure, archives and deletes finished and failed actions and service actions, and finds its own next scheduled run.

Right now the maintenance process still refers to the old member names in several places. When it saves its schedule, it switches on TriggerType using Once, Daily and Monthly, and it checks MonthlyDayChoiceType against AbsoluteDays. The run method reports ProcessStatusTypes.Start, CompletedWithError and CompletedSuccessfully. It logs at MessageLevels.Info. It queries and deletes actions with ActionStatus.Done and ActionStatus.Error, and service actions with the matching ServiceActionStatus members. The next-run lookup filters on ActionStartTypes.Asynchronous. None of these names resolve against the shared types as they are now, so the file fails to compile.

The server code moves the same way. Running becomes InProgress, Waiting and Queued become Pending, Completed becomes Complete, OnRetry becomes FailRepeat and OnCompletePreviousProcess becomes Scheduled. So this file needs matching edits, not a compatibility layer. I map Done to Complete, Error to Failed, Start to STARTED, CompletedWithError to FAILED, CompletedSuccessfully to DONE, and Info to Feedback. For the trigger cases I use once, daily and monthly, and AbsoluteDays becomes manual. Asynchronous becomes Scheduled, which fits what the server now uses for the process-chaining start type. Still, I want one more look to confirm that Scheduled really means "queued run of this process" here. If it doesn't, GetNextOwnAction would quietly return null and the process would stop picking up its own follow-up runs. I could add aliases in the enums instead, but that would leave two names for one value across the codebase, so a straight rename is cleaner.

Some members keep their names, and I leave them alone: ActionStatus.InProgress, Canceled and Pending, and ActionStatus.Pending in the SQL text for the next-action query. That query puts the enum's string form straight into the act_status comparison. Because of that, the renames are not purely cosmetic wherever a status is persisted as text. Rows written earlier as Done or Error would not match a query for Complete or Failed. Whether a data migration or a mapping in the database wrapper covers this still needs a look. Otherwise the maintenance run would stop archiving and deleting older finished actions.

The end-of-run logic stays the same. A canceled action still reports the cancel error and a failed progress state. A caught exception sets the status to Failed and reports FAILED. Anything still InProgress becomes Complete, logs the completion message and reports DONE. For the monthly schedule, the manual choice clears DayNames and the other choice presumably clears Days, as before.

While I'm here, I'll drop the using directives for the error-attribute, extern global vars, engineering, message-info types and controls-interfaces namespaces. Probably nothing in the file uses them any more, and the compiler will confirm that once the rest builds.

A test should run a full maintenance pass and check three things: the final action status is Complete, the progress sequence goes STARTED then DONE, and the completion message is at Feedback level. A forced exception should leave Failed and FAILED, and a cancel should give FAILED with the cancel message. Seeded Complete and Failed actions and service actions older than the configured max age should be archived and deleted, and newer ones kept. Saving the schedule with each trigger type should clear exactly the right fields. GetNextOwnAction should return the earliest pending Scheduled action for the process and null when the current action is not Scheduled.